The main log list on the main form has no right-click menu, unlike the per-site logs, which already offer one with an analysis option. Users who want to copy the log, open it in full, see only the visible part, or check what is on screen for exceptions, errors and gaps have to go find the files by hand. The main log should get the same kind of context menu. Log lines should also end the same way on every platform, so that the saved text reads and analyses the same everywhere.

Right now only the site log has a context menu, and its handler calls Logger.Analyse on the chosen site. Nothing reacts to the mouse on lstlog. I plan to handle lstlog.MouseDown and, on a right button press only, show a new context menu at e.X, e.Y relative to the list. Copy, view-all and view-visible can go straight to the existing lg logger through its Copy, View and ViewVisible methods, so the form stays thin. The context menu and its items also have to be added in the designer.

I don't want to reuse Logger.Analyse for the analysis item, because the user wants what is shown in the list. So I dump lstlog to log-snap.txt under AppPath with ListBoxtoFile and run clsLogAnalysis on that file. I report its Exceptions and Errors counts through Log. Then I call AnalyzeLog with True and 5, writing to a display-specific log-gaps file, and open that with notepad through modMono.Shell rather than calling Shell directly. The file is overwritten on each run, which is fine for a snapshot.

Since the snapshot gets parsed and opened in notepad, line endings matter. clsLogger.log and LogFileOnly use AppendLine, which uses Environment.NewLine and is probably just LF under Mono. I will append vbCrLf explicitly. The leading "-" that Flush relies on stays first in LogFileOnly. Tests should check that a right click opens the menu and a left click doesn't, that both logger methods end lines with CRLF, that LogFileOnly lines still start with "-", and that analysis writes both files.